Some battle kitten effects are not meant to show an icon, yet the kitten's effect display adds an icon for every effect applied to it after the battle starts. Effects without an icon should be left off the display entirely. Their removal should not hit the check that an icon exists.

Today OnEffectAdded calls AddIconForEffect for any effect whose BattleKitten matches Kitten once IsInitializedAfterBattleStarted is true. OnEffectRemoved then calls View.RemoveIconForEffect under the same condition, and the comment says that method asserts an icon exists. Effects that expose HasIcon as false therefore still get icons, which is the visible bug. If I only filtered on add, removing such an effect would trip the assertion, so both handlers need the same extra condition on effect.HasIcon to stay symmetric. I could filter inside AddIconForEffect instead, but the remove path would still need its own check, so putting it in both event handlers keeps the pairing obvious.

I still need to look at how AddIconForEffect is called during the initial population before the battle starts. That path probably needs the same HasIcon filter, or removal of a pre-existing iconless effect could hit the assertion. I'm also assuming HasIcon does not change over an effect's lifetime, which I should confirm. A test should apply and then remove an effect with HasIcon false. It should check that no icon appears and that the assertion does not fire, while icon-bearing effects behave as before.